Choosing "Rechteverwaltung" in the shell should open the rights administration. Today, on one path of the entry point, it silently does nothing. When it does open, the main work item is not found again on later calls, so each call may build a fresh one. Opening once should show the page, and opening again should reuse it.

The entry point's execute path has an inner if that only handles the case involving the resource description entry's Displayname. When that condition is false, the method falls through and opens nothing. That is likely what the shell's plain Execute with the ContentPage id and a null argument hits. I will add an else branch that calls StartRechteverwaltung, so the normal start runs whenever the special case does not apply. I prefer that to loosening the condition, which would change what the special case means.

Inside the start path, the code first looks up the MainWorkItem by its full type-name key. If the lookup fails, it creates one with WorkItems.AddNew(type), which passes no key, so the next lookup under that name probably misses. I will pass the same key to AddNew so the lookup and the registration agree. The existing null check after AddNew stays as it is.

A test should open the function and see the "Rechteverwaltung" tab with its Benutzer, Online and Ressourcen pages. It would also be worth checking that opening it a second time does not add a second main work item.